The service classes carry local variable names that hide what the variables hold. In the boarding pass banner loading, the deserialized banner settings are named settingsSonObject. Elsewhere there are names like GoDBSV for the sector version result and Rehelper for the resource service helper. Anyone reading or maintaining this code has to work out each time what these names mean. I want these locals renamed to plain descriptive names, with no change at all in behaviour. That means the same defaults, the same null handling and the same results.

In the banner loading code, the XML settings string is passed to DeserializeXml<MelnoRiaBoardingPassBanner> and the result is kept in settingsSonObject. The code then checks MobileDomesticBanner for null. If it is present, it builds a MelnoRiaBoardingPassBannerModel with MobileEnabled and two MobileBanner objects. The logic is fine, but the name reads like a leftover. It is unclear what "Son" means, and it says nothing about the object being the deserialized banner settings. I will call it bannerSettings, which matches its type and its role.

This is a pure rename, so I keep every expression exactly as it is, including the uneven null-conditional use. MobileDomesticBanner.Clickable and .Url are reached without a second ?, while RedirectUrl uses ?. The international banner is read with no null check on the banner itself. The comments say that if it is missing, the exception is caught and the model is stored with MobileEnabled false. Tidying any of that would change behaviour, and that belongs in a separate piece of work. The comment about a missing domestic banner resetting the settings to a default model also still holds, since that branch is untouched.

The same cleanup applies to the other service code. In the DB sector method, GoDBSV becomes dbSectorVersion. It still starts at DBSector 1, still falls back to 1 when Convert.ToInt32 fails, and is still returned on the network-problem path and in the catch. In the etag method, Rehelper becomes resourceServiceHelper, and it is still used only for ParsePassengerLimits. I need to check every use of each local within its method so nothing is left pointing at an old name. The compiler will catch any miss, because these are locals. EtagResult and contactUs are also poorly named, but I am not planning to touch them here, to keep the scope narrow.

No new behaviour needs tests. The existing tests around banner loading should still pass: a missing domestic banner gives the default model, and a missing international banner gives MobileEnabled false. The DB sector cases should too: a bare "7" gives 7, and a non-integer body gives 1. The main check is that the build succeeds and those outcomes are unchanged.